In the user's league match, the goal message names the opponent player who scored. Afterwards the league scorer table credits those goals to random members of that club, so the table disagrees with what the match showed. Each shown goal should count for the player the message named.

Today TeamData.SetScore skips the user's own side. For any other club it hands each of its goals to a random index of goalScore_. That also covers the opponent in the user's match, whose scorers were actually seen. The match-side players don't even get their names from memberName_. That field is private, so the goal message shows some other name. I'll make memberName_ public and copy it into pd.name_ for slot i when the match sets up the computer side. When the opponent scores in a league match (GetMatchInfoJoin() == 0), I'll bump goalScore_[scorer.p_id_] right away and count it in a new matchGoal_. SetScore then starts its loop at matchGoal_ so those goals aren't given out twice, and resets the counter to zero. Crediting at the moment of the goal seems simpler than keeping a list of scorers until the result is filed.

One edge case: this relies on p_id_ matching the formation slot index, which probably needs checking. It also assumes SetScore's goal equals the match score. If matchGoal_ ever exceeded goal, the loop simply wouldn't run. A test should play a league match against a strong opponent, collect the scorer names from each "ゴール!! " message, and check that every member's goalScore_ went up by exactly the number of times he was named.